The round-start banner in the top bar does not fade in like the other top-bar views. Its label appears at full opacity immediately, so the animation looks inconsistent. The label text should animate from the same starting transparency the other top-bar views use, up to its normal colour.

In TBRoundStartView.AnimateIn, the text component's colour is reset to baseLabelColor with alpha forced to 1.0, so there is nothing to fade from. The tween is then started on label itself and not on the text component. The "color" property being animated probably belongs to Text, and label looks like a wrapper exposing GetTextComponent(), so Go.to is probably driving a property that has no visible effect, or no such property at all. Either way, the text just snaps to full opacity.

I will set the starting colour's alpha to TopBarView.AnimationAlpha, the shared value the base view appears to provide. That keeps this view consistent with its siblings instead of using another hardcoded number. I will also point the tween at label.GetTextComponent() so colorProp("color", ...) reaches the text's real colour. Easing, delay and the call to base.AnimateIn stay the same. A check should confirm that the text starts at AnimationAlpha and ends at baseLabelColor after the duration plus delay.